Inserting a brand-new resource entity fails at submit time. The dirty-row check throws "已存在的数据不能设置为新数据" and aborts the whole submit, because it accepts an insert only when the entity's _DataStatus is already InsertNormal, and a freshly created entity has no status yet. New entities should insert and get their dirty row without callers having to pre-set a status.

In the dirty-row marking code, the InsertNormal branch throws when entity._DataStatus differs from DataStatus.InsertNormal. It logs through SoftEnv.Logger.Fatal, and since base.SubmitChanges is never reached, the entire submit is lost. A fresh entity, such as one created by Insert<T>, probably starts with _DataStatus at DataStatus.Invalid. Under the current rule it can never be marked as an insert unless someone sets InsertNormal first, and the doc on Insert<T> treats that requirement as a condition for getting a dirty row. I'll widen the guard so it accepts Invalid as well as InsertNormal. I'm not making it accept any status, because the guard still has a job: it stops an entity that already exists (updated, normal, deleted) from being marked as new.

Both doc comments need updating: the state-rules summary and the Insert<T> summary, which should just say IResourceEntity types get a dirty row. Other places that set InsertNormal ahead of time still need a check, since they may now be redundant. Tests should cover three cases. A new entity with Invalid status inserts and logs a dirty row. An entity already InsertNormal still inserts without a duplicate row. An entity with an update or existing status still throws.